The real-name identification window's Confirm button does nothing. Tapping it should send the typed name and ID number to the server for the adult check and then close the window. Without this, players can't finish identification and stay stuck on that screen.

Right now OnInit on UI_RealNameIdentifyController only runs UI_RealNameIdentifyBinder.GetComponents(this). That resolves Button_Confirm, InputField_Name and InputField_ID, but nothing listens for a click. The server already has a message for this: FENRATIA.MSGID.CltGAdultAuth, with Gameplay.Net.MSG_Clt_G_AdultAuth whose protobuf carries Name and Id. So the work is to bind the button, take a message from NetManager.Instance.GetMessage, cast it, fill the two fields from the inputs, send it, and close the window. I use the existing BindButton overload that takes a Button and an Action. Other windows bind their buttons the same way, and it probably handles the click sound.

I send the raw input text with no local validation. Empty or badly formed IDs go to the server as-is, and I'm assuming the server rejects them. Closing right away means any reply has to be handled somewhere else, which still needs a look. A test should check that the message's Name and Id match the inputs and that the window closes.